Some local variable and field names in the NPC talk script are misleading or awkward. One field is named as if it holds an index, but it actually holds the sub-BGM channel returned when the script plays sub-BGM. A temporary position vector in the sprite layout loop also has an unfortunate name that reads badly and says nothing about its purpose. These names should say what the values are, so the sound start, stop and resume logic and the sprite positioning are easy to read and review. Behaviour must stay exactly the same.

In script_npc_talk, the private int set_bgm_index is assigned from script_system_Sound.PlayBGM_Sub whenever a page's "bgm" column is neither "stop" nor "-". It is then checked with "> 0" to decide whether a sub track is running. Both the "stop" case and the new-track case call StopBGM_Sub with no argument. EndLine passes the value itself into StopBGM_Sub before PlayBGM_ResumeMain. A sound channel is being passed around here, not an index into a list of pages or tracks, so the name misleads. I'm renaming the field to set_bgm_chanel. That spelling follows Memory.Instance.MainBGM_Chanel, which the same method already uses when it ducks the main BGM volume, so the two channel values read alike.

The loop over the four NPC sprites copies each localPosition into a temporary Vector3, sets its y to m_set_npc_pos and writes it back. The temporary's current name is poor and says nothing useful, so it becomes set_pos. That matches the verb-first style of the surrounding names. It's a purely local rename inside the loop.

Everything else stays as it is: the comparisons, the argument-less StopBGM_Sub calls, the channel passed in EndLine, and the value written into the sprite y. The field is private, so every reference is in this class. The declaration, the two "> 0" checks in the page logic, the assignment, and both uses in EndLine all have to change together, or the class won't compile. I should search the class for any stray reference to the old name. A test needs to confirm only that the talk sequence still behaves the same: sub-BGM starts, a "stop" row resumes the main track, and ending the talk stops the sub channel and resumes the main BGM. The same kind of clarity renames go into the daily event, record, menu-top and notification scripts.